When the QuickBooks transfer stops early, the QuickBooks session is left open. This happens when the company has no email set up for To Be Emailed, and when the user declines after the audit. Separately, if building the audit report fails, the error is only logged and the user is still offered the transfer even though problems were found. Every early exit should close the session. A failed audit report should tell the user what went wrong and stop the run.

Right now the email check shows a message through Utilities.ShowInfo and returns without calling QuickBooksBase.EndQBSession, so sessionManager stays open. The later early return after the audit-review path behaves the same way. The try around QBInvoiceManager.GetAuditReports catches the exception, writes it with writeLog and writeException, and then falls through. auditReportSource stays null, and the existing comment says the else branch then offers the transfer despite the errors. That is the wrong outcome.

I don't want to restructure the whole method into try/finally, because the session is probably ended elsewhere on the normal path. Instead I'll make each exit responsible for itself: call EndQBSession before each of those returns. In the catch, I'll also hide objFrmProgress so the progress window doesn't linger behind the message, show ex.Message, end the session, and return. I'll update the comment to match. Other returns in this method probably need the same audit, so I should check them. A test should confirm that a throwing GetAuditReports stops the run without offering the transfer, and that the session is ended on each of these exits.